The work actions return ending states under several names, such as StepFailed, Succeeded and Completed, that disagree with one another and with the shared ManufacturingOrderEndingState vocabulary. This thermocycler chip action should report its outcome with the same states every other work action uses. That way callers can interpret results consistently.

Right now this thermocycler work action returns ManufacturingOrderEndingState.StepFailed when no chip barcodes are found. On the normal path it traces and returns ManufacturingOrderEndingState.Succeeded. Sibling work actions are moving to Failed and Success. One of them already returns Failed for its multi-job check and is switching its final Completed to Success. If this file keeps StepFailed and Succeeded while the enum settles on Failed and Success, it probably no longer compiles. Even if it does, anything that checks for Success or Failed would misread its outcome.

So I swap StepFailed for Failed in the empty-barcode early return. I also swap Succeeded for Success in both the trace message and the return value. The control flow, the barcode check and the estimated-time trace stay as they are. Other files move to new location, calling-mode and context names alongside this, so they need checking in the same pass. A test should pin down two things: an empty chipsBarCode list gives Failed, and a normal run gives Success.